When the browser starts, it builds its main view model, but no main window ever appears. Requests from restricted builds to show the buy screen also go unhandled. The app should open its main window and exit when that window closes.

At the end of startup the code wires up the guided tour and creates MainWindowViewModel with its services, and then simply returns. Nothing creates or shows a window, so the user sees nothing. Separately, restricted builds publish a ShowBuyScreen message on the message hub, but startup registers no subscriber for it, so that request goes nowhere. I will create MainWindow with the view model as its DataContext and show it. I will set ShutdownMode to OnMainWindowClose so that closing the main window ends the process, even if a dialog like the buy screen is still open.

For the buy screen, I subscribe on _messageHub before the window exists. The handler reads MainWindow only when a message arrives, so it passes the current window as owner. Publishers may run off the UI thread, so the handler goes through Dispatcher.Invoke before calling Billing.BuyScreen.Show. A message published before MainWindow is assigned would pass a null owner. That probably can't happen here, since the window is created immediately afterwards, but Billing.BuyScreen.Show still needs a look to confirm it tolerates a null owner.

Tests should pin down three things:
- Startup shows a MainWindow bound to MainWindowViewModel.
- Publishing ShowBuyScreen from a background thread reaches the buy screen on the UI thread.
- Closing the main window shuts the app down.